The tutorial battle start controller still uses opaque type names. The stage record is typed as XOB, preference writes go through CR, and the delayed callback goes through EFB. These types now have readable names across the codebase, so this controller should use them and stay consistent with the rest of the project. Tutorial behavior must not change.

Right now TutorialBattleStartController holds its stage as an XOB. In startBattle it writes BATTLE_STAGE and BATTLE_THEME through CR.gbq with the stage's STAGE and THEME values. After the battle result comes back, it schedules NextTutorial on TutorialManager through EFB.B with a 0f delay. Elsewhere the same types are being renamed: XOB to StageInfo, CR to PlayerPrefsUtil, EFB to GameExtensions. QY and EU already hold StageInfo fields, so this file would stop compiling or drift out of step if I left it alone. The new types live in the GameCore and Util namespaces, so I need those usings here too.

I'm keeping this a pure rename rather than wrapping the old names in aliases or shims. The other files take the same approach, and a single naming scheme is the point. The calls keep their arguments exactly: the false flag on gbq, the 0f delay, and the MainDataManager calls around them. A test should confirm the scene compiles, that both preference keys still get the stage and theme values, and that NextTutorial still fires after ChangeScene. I should also check that any remaining references to the old names elsewhere in the project are updated.